In KsiegaInwentarzowaTests, two steps look pointless without context: the Application.DoEvents call in the setup, and focusing tbxPozycja and then tbxNazwa in the edit test. Someone tidying the tests could drop them and break the tests. Each step needs a short note saying why it is there.

The setup creates a fresh database, adds a KRZESŁO kind of item, calls Application.DoEvents and then starts Zegar. The DoEvents call clears window messages that forms from earlier tests leave in the queue. Without it, those messages probably reach the first dialog the new test opens and close it straight away. In the edit test, after cm.Position is set to 0 and btnChange is clicked, focus moves to tbxPozycja and then to tbxNazwa before the location is set to "POKÓJ 2". Leaving the position box runs the position-number check. The test is there to show that an item's own row does not count as a duplicate when it is edited.

Neither step has a visible effect, so each one gets a one-line comment just above it. I am not changing any behaviour. Moving the DoEvents into a helper would hide the reason rather than explain it. The comments should be short and in English, like the rest of the test file.